The work-group endpoints under api/v1/NhomLamViecs save whatever they receive. A group can be created or renamed with a blank or whitespace-only name, or created without choosing an application. A system work group can also be renamed through PUT, although it is meant to be fixed. Create and update should reject these cases with clear Vietnamese messages, as the permission-group endpoints already do. A system group must keep its stored name after a rejected rename.

Right now the create and update actions for NhomLamViec map the incoming ApiNhomLamViec straight to the entity, log it, and call Insert or Update. Nothing checks the name, the chosen application, or whether the stored group is a system one. The existing test only covers that a system work group cannot be deleted. Nothing stops a rename, and nothing stops an empty Ten or a missing AppId.

I plan to put one rule check, CheckRule_NhomLamViec, at the top of both the POST and PUT bodies, inside the existing try, before the mapping. A single shared call keeps create and update from drifting apart. Running it before mapping and logging means a rejected request writes nothing. The messages should follow the NhomQuyen controller so clients see the same wording. That means "Vui lòng nhập tên" for a blank name and "Vui lòng chọn phần mềm" for a missing application. For a system group, the message should include "nhóm quyền hệ thống". A name of " " must count as blank, so the check has to trim or test for whitespace.

The tests should pin down each rule through the HTTP surface. POST with a whitespace name, POST without AppId, and PUT with an empty name must each return the right message. I'm renaming the system test to SystemWorkGroupCannotBeChangedOrDeleted. It should try a PUT rename on a system group and then confirm the stored Ten is unchanged. That system group must now be inserted with AppId = 1. Otherwise the PUT could fail on the missing-application rule and pass the test for the wrong reason. The existing delete assertions in that test stay as they are.